The test suite keeps several near-identical private copies of the same helpers. These include branding stubs that implement IBranding in the HTML-detection and config tests, a window finder in the presence tests (a different, type-argument form of it is used in the history/contacts tests), and the drop-folder event player. Each one is maintained separately and they drift apart. Tests that need a branding library, an opened window, or an outside event should share one definition.

Right now the HTML-detection tests define a private SliderBranding whose GetImage returns a blank 6×6 bitmap for any name starting with "Slider" and passes every other key through to its default. The config tests carry a DeviceBranding that differs in GetText answering "devOther" for "Device" and in GetImage returning every image's default. The presence tests hold their own Drop and WindowOf. WindowOf adds the found form to that class's m_Forms, so it cannot be reused as it stands. I'm moving these into the shared Fixture module. WindowOf(Of T) will take the form list as an argument so each test class still closes its own windows. A single TestBranding class will cover both branding cases, with a Texts dictionary for GetText and an ImagePrefix for GetImage. I'm choosing configurable fields over subclassing per test, since the differences are pure data.

ImagePrefix needs a default that matches no real image name, so a plain TestBranding returns every image's default as DeviceBranding did. Chr(0) does that, while an empty string would match everything. In this file the border test becomes New TestBranding With {.ImagePrefix = "Slider"} and the private class goes away. The existing border test should still pass, with the outer form disposed after its child closes.